The login services interface still describes the dial-tone contact load and the cached dynamic intercom users with the older contract types, ContactList and DynamicIntercomUser. The user service contracts now deliver their own DTO shapes for these. As a result, the login loading layer does not line up with what the server hands back. The interface should expose the dial-tone contact and the cached dynamic intercom users in the user service contract shapes, so that callers and implementations agree on a single model.

Right now the interface declares LoadDialToneContactAsync as returning a StatusResponse of ContactList. It also declares LoadCachedDynamicIntercomUsers and SaveCachedDynamicIntercomUsers over a StatusResponse of DynamicIntercomUser. The doc comment on the cached pair says dynamic intercom users are only read and written synchronously from the cache, with no async server load. The user service contracts now model these as ContactGetDto and DynamicIntercomUserDto. Both of those live in C9CallTypes.Intercom.Contracts.Services.UserService, so I bring that namespace in next to the existing Services using.

I change only the type arguments. The method names, the bool loadLocal parameter and the CancellationTokenSource parameter stay as they are. The cached pair stays synchronous, which matches its comment. I could put an adapter in the implementation that maps the DTOs back to the old types, but that would keep two models alive and hide the change from consumers. Changing the signatures forces every caller to move, and the compiler finds them all for me.

Other code has to follow. The concrete login service, its cache serialization and every consumer of these three members all need updating. Cached data written under the old type may not deserialize into the new DTO. I need to look at how the cache store handles a shape mismatch, and it should probably be treated as a cache miss. Tests should check three things: a local load of the dial-tone contact returns a ContactGetDto, saving and then loading cached dynamic intercom users round-trips a DynamicIntercomUserDto, and a stale or incompatible cache entry does not throw during login.